The link-type names are hard to read and misleading. Names such as ParentChild_TVEpisode_TVShow and ParentChild_TVSeason_TVShow spell the relationship child-first, while the rest of the codebase is moving to parent-first names like GroupToItem and TVShowToSeason. The TV-show lookups in this repository should use the same parent-to-child naming as everywhere else, so that every query reads consistently and the project builds against the renamed link types. The behaviour of these lookups must not change: the same links resolve to the same show, season and episode as before.

The lookup methods in this repository find TV-show relationships through LinkRepository.GetParentId and direct queries on Entities.Links. GetRandomEpisodeNameFromTvShow, GetTvShowNameFromEpisode and GetTvShowIdFromEpisodeId filter on LinkType.ParentChild_TVEpisode_TVShow. GetTvShowIdFromSeasonId uses LinkType.ParentChild_TVSeason_TVShow. Elsewhere the link types are being renamed parent-first. The group code now uses GroupToItem, the season code uses TVShowToSeason, and the export code uses SeasonToEpisode and Favorite. These methods have to follow, or they either won't compile or will read inconsistently.

I'm only swapping identifiers. Episode lookups take TVShowToEpisode and the season lookup takes TVShowToSeason. The direction of each call stays the same: GetParentId still walks from a child id up to its show, and the random-episode query still filters by ParentId equal to the show id. One thing I need to confirm is that TVShowToEpisode carries the same stored value as the old episode-to-show type. If the numbering shifted, existing rows would quietly stop matching. That value lives in the enum definition, which I still need to check. The new MenuRepository helper already joins on TVShowToEpisode, so the two should agree.

The usings Renvetec.DataAccessLayer.Utils and Renvetec.DataAccessLayer.Extensions look unused in this file, so I'll drop them and confirm the build still passes. A test should pin down that, with the new link type names, an episode linked to a show resolves to that show's id and title, and a season resolves to its show. It should also check that a random episode name comes back for a show that has episodes.